The setters for the user-defined field infos and the cached timestamp in this services class take parameters with an unclear "MDES0" suffix. That makes the signatures harder to read and to use. The parameters should carry the same plain names as the fields they set.

At present, setUserDefinedFieldInfos takes userDefinedFieldInfosMDES0 and setCachedTimestamp takes cachedTimestampMDES0, and each one assigns its argument to the matching field. The suffix means nothing to a reader, and it leaks into tooling and named-argument call sites. The cleanest fix is to name each parameter exactly like its field and qualify the assignment with this, so the field is the target and the parameter is the source. This is the usual C# idiom. I prefer it to some other prefix or suffix, which would just swap one odd name for another. The behaviour does not change: the same value reaches the same field.

Other files probably carry the same suffix pattern, so those need a look and should get the same treatment. I also need to check whether any callers pass these arguments by name, because such calls would break. A simple test should call each setter and read the value back through its getter, confirming that the field really receives the value and that the this qualification is right.